The SaltLic ActiveX wrapper is still hard-wired to the Windows Forms AxHost, while the other control wrappers in the project are moving onto the project's own AxHost host class. Until it follows, the wrapper is tied to a different host than its siblings, and the set of interop wrappers cannot be built or used together on one host base.

Right now AxSaltLic derives from System.Windows.Forms.AxHost by its full name. It also spells out the cookie field type, the ConnectionPointCookie it builds in CreateSink, and the AboutBoxDelegate it passes to SetAboutBoxDelegate with that same full path. The Falcon wrapper is being pointed at a global AxHost through an alias. SALTLICLib is gaining the SaltLic coclass interface and the _DSaltLicEvents and _DSaltLicEvents_Event interfaces, and CreateSink's typeof(SALTLICLib._DSaltLicEvents) depends on them. If this wrapper keeps the full Windows Forms path, it stays on the old host. So I drop the namespace qualifier and let the plain AxHost name, along with its nested ConnectionPointCookie and AboutBoxDelegate, resolve to the project's class. The constructor's CLSID and the swallow-everything catch around the sink stay as they are.

One catch is name lookup. If this file also imports System.Windows.Forms, the bare AxHost name could resolve to the Windows Forms one instead of the global one. That is probably why the Falcon file adds an explicit alias, so I need to check this file's usings and add the same alias if one is needed. I also need to confirm that the project's AxHost actually provides SetAboutBoxDelegate, the nested ConnectionPointCookie with an (object, object, Type) constructor, and AboutBoxDelegate. A test should confirm that the wrappers compile together, that AxSaltLic's base type is the global AxHost and not the Windows Forms one, and that when sink creation fails, cookie stays null without an exception escaping.